The home screen code that builds the big weapon name, fills the rune text and lights the equipped weapon and shield effects is hard to follow. Its locals have generic names that say nothing about what they hold, such as numbered name parts and temp indexes. The equip-type checks also compare against bare numbers instead of the equipment types they stand for. I'd like this section to read clearly so the next person can change the naming rules or the effect lighting without decoding it first. Nothing on screen should change: names, rune text and effects must look exactly as they do now.

The UIHome code works, but its locals carry no meaning. The name builder uses nameTXT1 through nameTXT5. The equip-sprite setup uses tempSprite. The weapon tap handler uses tempCont, the rune text loop uses tempRune, and the effect lighting uses tempIndexW and tempIndexS. To see why a Language 2 name comes out in a different order, a reader first has to work out which nameTXT is the "super" prefix, which is the reinforced word, which is the shared suffix word, which is the specific sword, mace or shield name, and which is the generic kind word. The comments already explain this, so the names should say it too.

My plan is a rename only, with each name taken from the role the variable already plays. nameTXT1 holds equipTXT[3] for rune ids above 7, so it becomes superTXT. nameTXT2 holds equipTXT[4] and gets the shield spelling fix, so it becomes reinforcedTXT. nameTXT3 is the word that several checks overwrite in turn, so it becomes suffTXT. nameTXT4 comes from swordTXT, maceTXT or shieldTXT and becomes typeTXT, and nameTXT5 comes from equipTXT[0..2] and becomes kindTXT. tempCont holds the contentWeapon value from before the update, so previousWeapon fits. tempRune is the slot value minus one, used to index gemName and gemExplain, so gemIndex fits. tempIndexW and tempIndexS become weaponIndex and shieldIndex. The comment that mentions nameTXT3 has to follow the rename. Both concatenation orders, the default and the Language 2 one, must keep the same parts in the same positions.

The other clarity problem is in the equipped-effects loop. It tests Main.myEquipType against 3, 1 and 2, while the name builder switches on DC.equipType.Shield, Sword and Mace. I could add local constants, but the enum already exists and is used a few hundred lines above. Casting it, as in (int)DC.equipType.Shield, ties both places to one definition. This only keeps behaviour if Sword, Mace and Shield really have the values 1, 2 and 3. I still need to check the DC.equipType declaration before relying on that. If the values differ, the casts would quietly stop lighting effects.

I'll leave tempWeapon and tempShield alone. They are declared next to the indexes, and I don't want to widen the scope without reading how they are used further down. The Sprite local chosen by Main.Language becomes equipSprite, since it is the EquipUS or EquipFR sprite for the three EquipObject images.

Edge cases mostly don't change, because the control flow stays the same. weaponIndex and shieldIndex still start at -1 and still gate their loops the same way. gemIndex == -1 still blanks PoweTxt. The previousWeapon comparison still decides whether BigInfo opens. The shield spelling check still compares against the exact string with its trailing space. The only real risk is a missed or swapped name in the long concatenations, and the compiler catches a missed one. A swapped one it won't catch, so I'll check the two BigWeaponName lines by hand against the old order.

A test should show that the output is unchanged. For a fixed set of Main.slot and Main.slotPurcent values, it should cover a sword, a mace and a shield, with and without an id above 7, plus a shield carrying the reinforced rune. BigWeaponName.text should match the old strings in both Language 1 and Language 2. For the effects, equipping a shield and a weapon in either row with completed runes should light the same MyWeaponEffects and MyShieldEffects entries as before. A small assertion that the three enum casts equal 1, 2 and 3 would pin down the assumption the casts rely on.